The sales summary object built from each data row fills in return goods count, money, card and bill count, but never fills in the receivable money for returns. That value always stays at its default, so reports that show it are wrong. Fill it in from the row.

The mapping method reads each column of a DataRow into the object `td` through `DataFormat.ObjToDecimal` or `DataFormat.ObjToInt` with a fallback of 0. It already does this for ReturnGoodsCount, ReturnGoodsMoney and ReturnGoodsCard, but it skips ReturnReceivableMoney. So the property keeps its default however the query fills it. The fix is one more assignment in the same style, placed next to the other return fields. It uses ObjToDecimal with 0 as the fallback, so a DBNull or empty value acts like the fields around it. I could also work the value out from the other return fields, but I don't know that it is a simple sum, and reading the column keeps this method a plain mapper.

One point still needs a look. `dr["ReturnReceivableMoney"]` throws if the column is missing from the row's table. I need to confirm that every query feeding this method selects that column, and that the property exists on the type of `td`. A test should give a row with a known ReturnReceivableMoney and check that it reaches `td`. It should also check that a DBNull value gives 0.